When folders are added to or removed from the index, the rules get the shell's localized folder name instead of the real file-system path. On localized systems, or for special folders, the wrong folder is changed or nothing happens. Folder rules should always use the actual path. When the indexing operation fails, the user should see the error message instead of nothing.

The first sync pass calls `_core.RemovePath` and the second calls `_core.AddPath`, each with `cur[i].DisplayName`. The single-folder removal passes `path` after the confirmation prompt. These are shell display names, which can be localized or differ from the on-disk folder name, so the indexer gets a string that is not a path. The path is available in each item's `URL` as a file URL. I will strip the "file://" prefix and trim the leading slashes at all three call sites. In the removal handler I keep `path` for the question text, since the user should see the friendly name, and pass the path derived from `selected.URL` to the rule.

Edge cases a test should pin down: a local URL like "file:///C:/..." comes out with forward slashes, so `_core` probably needs to accept that form. Percent-encoded characters are not decoded, and UNC-style URLs lose their leading slashes, so both need a look. Separately, the catch block around the process interaction swallows every exception. I will show `ex.Message` in an error box owned by the target process's main window, titled with the app's main window title.